The share dialog's view code is hard to read. The member row builder and its mouse-down handler go by the opaque names jej and jei, and the "Owner" label fallback is called jef. Anyone reading how a row chooses between "Add", the permission drop-down with "Remove", and the "Owner" label has to jump around the file to work out what these do. I want these helpers to have descriptive names that say what they are. The dialog's behaviour must stay exactly as it is, and every call site must keep compiling.

In this file, jej builds one member row. It puts the member's display name first. A search result, marked by permissions -1, then gets an "Add" action. A member whose permissions match one of permissionItems gets the category drop-down and a "Remove" action. Anyone else gets the fallback that jef produces, which is the "Owner" label. jei handles the mouse-down for the row's actions. For -1 it sends AddOrUpdateMember at Permissions.Read; otherwise it sends RemoveMember with the member's id. Nothing is wrong with what these do. The only problem is that the names say nothing, and the class summary even has to explain them in parentheses.

I'll rename them by role. jej becomes MemberRow, jei becomes onMemberMouseDown, and jef becomes OwnerLabel. The on-prefix for handlers matches names like onSelectionChanged and onColumnHeaderClick that are already in use. I'll also update the summary so it names MemberRow and onMemberMouseDown. I won't restructure anything else. Signatures, generic parameters, the -1L sentinel and the branch order all stay as they are, so this is purely a renaming.

These methods are internal members of the partial View class, so callers outside this file have to change too. MemberItem and ShareMemberItem call jej and need to call MemberRow. jef is defined in another part of the partial class, and the sibling drop-down load handler jeg can become onDropDownLoad while I'm at it. The comment in MemberItem that mentions "the jej builder" needs updating as well. MouseHandler probably forwards to jei, so I need to check it, and I'll search the whole project for any leftover reference. No test should need new behaviour. An existing row test, if there is one, should still find "Add" for -1, the drop-down plus "Remove" for a listed level, and "Owner" otherwise. A clean build is the main check.